The file dialog API has collected many names for the same few dialog kinds. Different callers use EDT_FILE, FILE_OPEN, FILEDIALOG_OPEN or OPEN for an open dialog, and EDT_FOLDER, FILE_SAVE or FILEDIALOG_SAVE for a save dialog. EDT_FOLDER is worse than redundant: it reads like a folder picker but opens a save dialog. The getter that reports the last browsed folder also doesn't match the SetFolder it pairs with. I want one clear name per dialog kind and a matching folder getter used everywhere, with every dialog behaving exactly as it does today.

In this file, the XControl helpers build a file dialog from an info object. When info.openFileDialog is true they pass ExplorerStyleFileDlg.DIALOG_TYPE.EDT_FILE. Otherwise they pass EDT_FOLDER. The same pattern repeats for FileDlg, QCorrectFileDlg, UserInfoFileDialog, InsertDocFileDlg and PrintToImageDlg. SecFileDialog uses EDT_FOLDER in its non-open branch. After the dialog closes, result slot 31 is filled from dlg.GetLastFolder(), both in the shared result-filling path and in the later path that also writes slots 71 and 33. So the false branch is really "save a file", even though the enum member says "folder". Anyone reading this code could reasonably think a directory chooser appears.

The problem is naming, not behaviour. Other dialogs spell the same two kinds as FILE_OPEN/FILE_SAVE, FILEDIALOG_OPEN/FILEDIALOG_SAVE or plain OPEN. There is also a separate DIALOG_SINGLE_FILEOPEN for the cell-data import picker. I am settling on openFileDlg and saveFileDlg for the two common kinds and filePickerDlg for the single-file picker. GetLastFolder becomes GetFolder so it reads as the counterpart of SetFolder, which callers already use to seed the starting folder.

I could keep the old members as aliases, or mark them obsolete and migrate later. Aliases would keep the confusion alive, and the misleading EDT_FOLDER would remain a valid thing to type. A clean rename across every caller lets the compiler find each stale use, because any leftover reference fails to build. That catches everything and leaves no room for a half-migrated state. For that reason I am updating all the dialogs together, including the bibliography, hyperlink, XML schema and file-extraction dialogs, instead of touching only this file.

I need to map each old name to the right new one rather than apply a blanket replacement. EDT_FILE, FILE_OPEN, FILEDIALOG_OPEN and OPEN become openFileDlg. EDT_FOLDER, FILE_SAVE and FILEDIALOG_SAVE become saveFileDlg. DIALOG_SINGLE_FILEOPEN must become filePickerDlg, not openFileDlg, because it is a distinct kind. The open branch of the SecFileDialog helper also needs a look: only its else branch passes a type I recognise here, so I should confirm what the open side uses. The underlying numeric values of the enum should probably stay the same in case they are passed to native code or stored anywhere. That needs checking in the dialog library itself.

GetFolder has to keep GetLastFolder's meaning exactly. Several callers rely on the folder being remembered even after the user cancels, and store it in static recent-folder fields so the next dialog opens there. Comments in the bibliography and hyperlink dialogs state this explicitly. Here, slot 31 is written unconditionally after the dialog, so the renamed getter must still return a sensible folder when nothing was chosen. One caller also no longer needs its using AlbeNia.Dialog directive once it only refers to ExplorerStyleFileDlg and FileDlg, so I will drop that while I am there.

For tests, the main check is that the solution builds with no remaining references to the old enum members or GetLastFolder. Beyond that, each helper in this file should still show an open dialog when openFileDialog is true and a save dialog otherwise, for FileDlg, SecFileDialog, QCorrectFileDlg, UserInfoFileDialog, InsertDocFileDlg and PrintToImageDlg. Result slot 31 should still hold the browsed folder after both OK and cancel. Slot 33 should still report the filter index, and the cell-data import should still show its single-file picker with its two checkboxes.